Edit>Cut from the main menu always cuts the tree's folder, even when a symbol is selected in the folder list. Edit>Paste does nothing under Mono, because the tree and list lose focus to the menu, toolbar or a dialog. Both commands should act on whatever is currently selected.

Right now mainMenuItemCut_Click checks that SelectedFolders is non-null and then always calls viewTree.menuItemCut_Click. If the user has picked a symbol in the list, the tree's folder is cut instead. mainMenuItemPaste_Click only calls viewFolder.Paste(selectedFolders) when viewTree or viewFolder ContainsFocus. Under Mono, clicking the main menu or toolbar, or closing a dialog, takes focus away from both views, so the paste is silently dropped. I'll make Cut go to the tree or the list depending on IsTreeViewSelectedFolder. Paste will always go to the current selection, with no focus check. I'd rather do that than try to track or restore focus, because that depends on the platform.

Paste still returns early when SelectedFolders is null. The list's SelectedFolders getter needs a look. When it comes back empty it should invoke AppSelectedFolders, so that the shared selection falls back to the tree's folder instead of going stale. A test should pin three things. With nothing selected in the list, Copy picks the tree's portfolio. With a symbol selected in the list, Cut picks that symbol. After expanding another portfolio in the tree, Paste moves the symbol's files there and removes the originals. The test needs FolderJobTests.WriteSymbolFiles to be visible to it.